Casting to a Chromecast-style device is not reliable when the media cannot be loaded. The user should get a clear error, but stale or missing status reports can hide it. A poll that has been superseded by a newer play or a switch of device should not report anything, because its updates can land on the wrong session. When a cast play cannot load its media, the client should receive a status with state "error" and error reason "play". Device names with non-ASCII characters, such as "Küche Cast", must also come through discovery and selection unchanged.

In the status poll loop, Caster keeps the last known position and duration, then calls Status with the reported state. It attaches "play" as the error reason when the state is "error", and it stops looping on "ended" or "error". Nothing checks whether this poll is still the current one after its calls come back. A new play can bump pollRun, or the user can pick another device, while an older poll's device calls are still out. The old poll then reports its state as though it belonged to the new session. That can produce a spurious status, or mix one session's error or ended state into another's.

The fix is to leave the loop before calling Status whenever run no longer equals pollRun or device is no longer current. I put the check just before reporting, because the stale result only does harm once it is emitted. It has to come after the awaited device calls, since that is when supersession happens. Checking only at the top of the loop would miss exactly this window. The position bookkeeping just above the check stays as it is.

For tests, the fixture's cast device becomes "Küche Cast". This probably exercises non-ASCII names through discovery, the JSON device list and the lookup done by Found. The scan test's expected ordered list still has it before "Living Room TV". The existing cast tests switch to the new name. A new test plays a URL under upstream.Root that does not exist (missing.mkv) on the cast device. It waits for an "error" state and asserts that the first error status carries "play" as its error. I should still check that the fake cast device actually reports a load failure for an unreachable URL.